The part enum has moved to the Pit* naming (PitGlasses, PitBeard, PitHair and so on), and the assistant designer now gives pages values such as PitGlasses. This wizard part panel still uses the old names: No, Mustache, Whiskers, Hair, Headgear, Wig, Eyebrows and Wardrobe. It no longer lines up with the rest of the project. The panel should work with the current part values and keep its behaviour for each part. That covers the footer text, the choice of list nodes, the Next and Back page jumps, and the size or type filter. The glasses page in particular must keep its special navigation.

Today the panel sets `CurrentPart = EpiTypes.No` in its constructor and declares the same default in `[DefaultValue]`. Several places then branch on `CurrentPart`. The localize switch picks a footer string and one of the simple XML node sets, falling back to `colorssimple`. `OnWizardNext` sends Wardrobe to page 19 and Mustache to page 17. `OnWizardBack` treats Wardrobe specially and checks the gender page at index 3. The filter switch appends `size_id` for Mustache and Whiskers and `type_id` for the other parts, but only when the combo's selected index is above 0.

The need comes from the enum change. The multipart panel now switches on PitBeard, PitHair, PitEyelash and PitEyebrow, and defaults to PitUndefined. The assistant designer assigns PitGlasses, PitRouge, PitNecklace, PitLips and PitLens. The old member names this panel uses are part of the vocabulary being replaced. It will not line up until each case points at the current member.

I could add alias members to the enum so the old names keep compiling. I would rather not. Aliases leave two names for one value, and the designer and `DefaultValue` would then serialize whichever name it resolves first. That would be confusing to read, and renaming in one place later would be harder. So I map each old name to its current counterpart:
- No becomes PitUndefined.
- Mustache becomes PitBeard and Whiskers becomes Moustache, which keeps the size_id pair together.
- Hair becomes PitHair and Headgear becomes PitHat.
- Wig becomes the lower-case `wig`. Its casing is unclear, but it is the member I will use for that part.
- Eyebrows becomes PitEyebrow.
- Wardrobe becomes PitGlasses, because the designer gives the glasses page PitGlasses, and this panel's Wardrobe case owns the jump to 19 and the gender check on Back.

The localizer keys, such as `selecttpmustache`, `selecttpbeard` and `selecttpcorset`, are resource names rather than enum members, so they keep their current names. The comments that still say "Wardrobe" and "Mustache" no longer match the enum names. I may reword them if it is quick.

Edge cases. PitUndefined must match none of the cases, just as No did. The node set then keeps `colorssimple`, and Next and Back fall back to the sheet's default. The constructor value and `[DefaultValue]` must stay identical. If they differ, the designer serializes a redundant assignment or shows the property as modified. The filter still does nothing extra at combo index 0. I also need to check that the numeric values behind the renamed members did not shift. Any stored part ids or database filters depend on those numbers, not on the names.

Other panels that use the enum are being moved to the same names in this pass. I still need to search the project for any remaining references to the old members. That includes designer files, where a stale name would break the form load.

A test should pin the following behaviour:
- With `CurrentPart` set to PitGlasses, Next sets `NextActivePage` to 19.
- With PitBeard, Next sets `NextActivePage` to 17.
- On PitGlasses, Back consults the page at index 3.
- Each part gets its expected footer text and node set, for example `sizessimple` for PitBeard, `typessimple` for Moustache and `lengthssimple` for `wig`.
- The filter appends `size_id` for PitBeard and Moustache and `type_id` for the rest.
- A fresh panel reports PitUndefined and takes the default navigation.